The data-item selection dialog does not build against the current event-parameter definitions. It assigns database-source values under names the ParamDataBaseSelect enum does not define, and other editor code uses yet other names for the same sources. That is why I want every selection (common/stage data, the event's own data, the placed object's data, the hit object's data, an object taken from the database, and "no database") to map onto the enum's real members. A choice made in the dialog must then be read back the same way by the parameter editor, the rich-text tag builder and event block I/O.

Today frmSelectDataItem writes lEditParam.UseDataBase in several places: the constructor path, the re-enable path, the cmbUseDataBase selection handler, and rdoNotUseDatabase_CheckedChanged. It uses names like CommonData, LocalData, PutObjlocalData, HitObjData, ObjDBFromObjParam and NoSet. The code that consumes that value is working to a different vocabulary. EditEventParameter is moving to InsideBase, CommonBase and ObjectBaseFromMe. frmEditRichText moves to CommonBase, InsideBase, ObjectBaseFromMe and ObjectBaseFromHitObj. EventBlockIO switches its References checks to CommonBase. Every file seems to have drifted to its own spelling of one enum, so this file has to land on the same names as the rest or the project does not compile.

The rename has to preserve meaning, and I can check that against the reference bases the dialog assigns right next to each value. MSG_COMMONDATA pairs with lEditProject.StageDatas, and EditEventParameter resolves CommonBase to setProj.StageDatas, so it becomes CommonBase. MSG_LOCALDATA pairs with lEditEventList.Datas, and InsideBase resolves to setEventList.Datas, so it becomes InsideBase. The placed object's own data maps to ObjectBaseFromMe, which EditEventParameter resolves to setObj.ObjectDataBase. The hit object maps to ObjectBaseFromHitObj, the database-sourced object maps to ObjectBaseFromDataBase, and "not used" maps to None. In the dialog the hit-object and database-sourced choices still point refBase at Projects.ObjectItemDatabase, as does the placed-object choice except when an explicitly passed database or the placed object's own database takes priority. That matches EditEventParameter's Case Else fallback.

I could add aliases to the enum so the old names keep compiling. I don't want to, because that leaves two names for one value and brings back the drift that caused this. Editing the call sites to the canonical members keeps one spelling everywhere. Any persisted data is unaffected as long as the numeric values themselves don't move, and that still needs a look in the enum definition.

There is one edge case. frmEditRichText has no tag for ObjectBaseFromDataBase and falls into its "cannot reference" message. So a database-sourced object chosen here is still rejected there. That is expected, and the dialog already sets AvilButtonEnable to False for that case. The nested index picker in the txtDataIndex handler also calls SetFilter with StageDatabaseItem.DataType.Value. That member probably doesn't exist in the current DataType enum, so it needs a valid member too, and I plan to use DataType.None. The value-only restriction described in the comment most likely comes from the second argument, FILTER_VALUE. I should confirm what None means to SetFilter's type filter, so the nested dialog doesn't suddenly offer arrays or other kinds.

Beyond this file, any other reference to the old names has to be found and updated the same way: ParamDataBaseSelect names, StageEventParam_WhoObject.SelectedObj, ParamYesNo, ParamEditMode and StageDatabaseItem.DataRef. A project-wide build will surface the remaining ones. EventBlockIO's reference-write condition now tests RefItem and RefPutObj instead of three states, and that deserves a separate careful read.

A test should open the dialog and select each combo entry. It should assert that UseDataBase and the resulting reference base pair the way EditEventParameter resolves them. It should check that the not-use radio button yields None and that the initial state is CommonBase. A round trip should pick an item, reopen the parameter editor and confirm the same database and item come back. The index sub-dialog should still offer only value items.